The map tutorial has no test for its second round: the dialogs that introduce the player's first epic and first hard challenge. Those stages are driven by when the random challenges appear on the map. One may already exist when the map loads, or it may only be made later. If both are ready together, they must not show at the same time. We need a test that shows each dialog appears exactly once, in turn, and that the tutorial then ends cleanly.

The existing map tutorial tests only go as far as FirstChallengeTutorial. After that the tutorial should have nothing active. The next stages, FirstEpicChallengeTutorial and FirstHardChallengeTutorial, depend on Campaign having generated random matches of the right difficulty. So the test has to set up that condition through the save, not by hand. Marking SelectCombatGladiatorTutorial and FirstChallengeTutorial as consumed and recording three NORMAL and three HARD wins is probably enough to unlock epic challenges on entry. With Random.InitState(1) fixed, the challenges generated on the map should be the same on every run. The first entry then has to show the epic dialog as the active stage while the hard one waits. I will also assert that an EPIC random match really exists, so the test fails for the right reason if generation changes.

After tapping next, the epic stage must be done and the hard stage must not be. The second half covers the "find them already made" path. Calling EnterMap again should pick up the hard challenge that now exists and show its dialog at once. Tapping next then completes it and leaves ActiveStage null. I re-read Tutorial.Instance after re-entering, since the instance may be rebuilt. The test pins down the order, the one-at-a-time rule and the clean end. It is named TUTORIAL2 to match the other tutorial-stage tests.